In the battle arena party panel, a party slot's hero icon stays hidden once it has been hidden. This happens after a slot goes empty and is later filled again. Filled slots should always show their hero icon, so the displayed party matches the actual party.

The refresh loop in UIPanel_BattleArenaNet walks the party slots. For each one it asks Player_Info.instance.FindParty for the current party group. If a hero is found, it assigns heroInfo to m_PartySlotInfoList[i] and hides the matching empty placeholder, for example m_PartySlotEmpty1 when i is 1. If no hero is found, it calls SetActive(false) on the slot's icon object. The filled branch never activates that object. So once a slot has been empty during any refresh, its icon stays inactive even after a hero is assigned again. The existing comment in the else branch describes exactly this.

The fix is to call SetActive(true) on the slot's game object in the filled branch, next to the heroInfo assignment. That makes the two branches mirror each other. I considered setting every slot active before the loop, but that would briefly toggle the icons of empty slots. Handling it per branch is clearer. The comment in the empty branch should then say the icon comes back on when the slot is filled.

A test should cover this sequence: fill a slot, empty it, refresh, then fill it again and refresh. The icon must end up active with the right heroInfo, and the empty placeholder must be hidden.